The gradient fill code wraps every stop position in an explicit byte cast when it hands a pair of stops to DrawGradation2. It does this in each direction and variation branch, and one branch uses a differently parenthesised form of the same cast. The casts appear to add nothing but noise, make the branches look like they differ when they do not, and hide the real types from anyone reading the code. I want these calls cleaned up so they pass the stop values as they are, with gradients rendering exactly as they do today.

For multi-stop gradients, each branch loops from iRec = 1 to itemCount and calls DrawGradation2 once per adjacent pair of stops. Each call passes the rectangle, the point array, a direction code (1, 2, 3, 4, 5 or 9 depending on the branch), the start and end positions from perArray, and the two matching entries from colorArray. The branch comment says bands run from stop i-1 to stop i in the stops' own order, so a later band overdraws an earlier one where they overlap. Every call casts both perArray entries to byte. The Variation2 branch under direction 5 wraps the element access in extra parentheses, which reads as if it does something different even though it does not.

This is the same tidy-up I am doing elsewhere in the drawing code: dropping casts whose source already has the target type or converts to it implicitly. Examples are casting a double to double in PageZoom, casting Properties.aw line bitmaps to Bitmap, and casting point coordinates to double before Math.Atan2 and Math.Sqrt, which take doubles anyway. Here the cast is probably redundant for the same reason: perArray most likely already holds byte values, or its element type already matches DrawGradation2's parameters. I still need to confirm the declared type of perArray and the signature of DrawGradation2 before I rely on that.

That check matters because the cast could be carrying meaning. If perArray is an int array and the parameters are byte, removing the cast simply fails to compile. C# has no implicit narrowing from int to byte, so the compiler would catch that. The riskier case is an overload of DrawGradation2 that takes wider position types. Dropping the cast could then route the call to a different method. It could also stop values above 255 from wrapping, which changes the output without any error. So I will look for overloads of DrawGradation2 and confirm that every call still binds to the same one. If that holds and the bound position parameters are byte, removing the cast cannot change a single pixel.

The other option the code suggests is to keep the casts and make the odd Variation2 call match the others. That would remove the visual inconsistency but keep the noise in every branch. Another option is to fold the repeated loops into one helper that takes the direction code. That is a larger restructuring than this cleanup aims for, and it would mix a behaviour-neutral edit with a refactor. I prefer to change only the arguments and leave the branch structure and loop bounds as they are.

Nothing else in this file needs to change for this. The loop bounds, the colour arguments and the direction codes all stay exactly as they are. The branches that do not use perArray in a DrawGradation2 call are not touched. The related cast removals in the other drawing files are independent. Each one should get the same check that the operand's type already matches the target or converts to it implicitly.

For testing, the build itself is the first check: the calls must compile against the same DrawGradation2 overload as before. After that, I want to render shapes that use multi-stop gradients in each affected direction and variation, before and after, and compare the images pixel by pixel. The cases should include overlapping stops, stops at both ends of the range, and unordered stops, which exercise the overdraw behaviour the comment describes. The images should be identical.